Two tests in the colony care tests are flaky. J26, the shield test, grabs the colonist at index 1 whatever that colonist is doing. When the test runs at night, or the colonist is down or resting in a bed, the colonist never goes to the shield, so the weapon column check fails.

J27, the butcher table test, has its own private copy of the place-and-build routine. Other test classes already share that routine, and the copies have drifted apart. The tests should pass regardless of the time of day and use one shared way of placing and building furniture.

Today J26 takes `NpcManager.NpcsMainPlayer[1]` and expects the item job list to make that colonist pick up and equip the shield dropped beside a start item. Nothing checks that this colonist can act. If the world clock has moved into night because of earlier tests, the colonists are asleep. A colonist can also be down or resting in a bed. In any of those states its current job is a `CreatureJobOffState`, the shield is never equipped, and the assertion on `imageItemSlot1.sprite` fails depending only on the order in which tests run.

The fix for J26 has two steps. First, bring the clock forward to morning if it is night. Then run until at least one colonist's `NpcJobController.CurrentJob` is not a `CreatureJobOffState`, and pick the first such colonist. I prefer this to a fixed index because no index is guaranteed to be awake. The wait is bounded at 3000 with `RunFast`. If no colonist ever gets up, the following `First` throws, and the test fails loudly instead of hanging.

The night-skipping logic already exists. It sits inside the item-dropping helper on `WorldFixture`, which uses `ff 100` and fast speed until `IsNightTime` turns false, then restores `ff 5` and stops time. I'll pull it out into a public `WorldFixture.Morning()` that J26 can call on its own, and have the item helper call it after the drop. Because `Morning` becomes callable outside the item helper's own `uc1234`/`lc` bracket, it needs to issue those commands itself around `ff`. The `RunFrames(2)` at the end stays, so timing for the existing callers is preserved.

For J27, the local `PlaceAndBuild` in this file does much the same as `WorldFixture.PlaceAndBuild<T>`. `EndGameTests` also carries its own `Place`. I'll split the fixture into `Place(itemID)` and `PlaceAndBuild<T>(itemID, count)`. `Place` sets build mode, finds the first spot within rings of radius 3 to 11 where `IsAnyValid` holds, sends the blueprint, and returns the block. `PlaceAndBuild<T>` readies the colonists, records the count, places the building, and works at fast speed until the count grows. The fixture puts the speed back to STOP afterwards, which the local copy here did not do.

J27 then calls `WorldFixture.PlaceAndBuild<BuildComponentCraft>(4120, () => BuildComponentsCraft.Count)` and deletes its private helper. `EndGameTests` switches to `WorldFixture.Place`. That one is a small behaviour change: the local copy searched from colonist 0's position, while the fixture searches from `ColonistOnGround`, so the spaceship and monument placement should be rechecked. The search order of the four directions also differs between the old copies, so the chosen block may move. Any test that depended on a specific spot needs a look.

The tests should pin down three things. J26 equips the shield on a colonist that is awake, whatever the starting time of day. J27 still gets a table of type BUTCHER from the shared helper. The end-game tests still find valid spots for items 4600, 4601 and 4164. Running J26 after a test that leaves the world at night is the case worth trying by hand.